If the Colours window is closed while its simulation is running, the Go loop keeps spinning on the UI thread against a form that is going away, because only the Stop button ends it. Closing the window should end the run cleanly, just as Stop does. Resetting the grids repeatedly should also stop leaking the old grid bitmap.

Today the Go handler runs a while loop on the UI thread until Cancelled becomes true, and it calls DoEvents so that the Stop click can be handled and set that flag. A close request is processed through that same DoEvents path, but nothing sets Cancelled when it happens. So the loop carries on stepping and painting the grids after the window has closed. The fix that fits this design is a FormClosing handler that sets Cancelled to true. The existing finally block then clears the flag, and the button states are restored the way Stop leaves them. I don't want to add a second exit route, such as checking IsDisposed inside the loop. Life4 has the same kind of loop and needs the same handler.

ResetGrids also replaces GridBitmap with a new Bitmap without disposing the old one, so each reset leaks a GDI handle. I'll dispose it before the new one is assigned. That assumes GridBitmap is always set by the time ResetGrids runs, which I still need to check. A test should close the form from inside Go and assert that the close by itself ends the loop, with a timeout that sets Cancelled as a fallback so a failing test can't hang.